The labyrinth's exit-stage test stops as soon as the lock-crack minigame opens. Nothing checks that the lock can actually be solved. I want the test to play the minigame to the end: apply the pick (the jimmy), tilt its stick by dragging up, left, then down, and confirm that the lock opens. It should also confirm that the game returns to labyrinth stage 8 with the way out visible. The test must leave behind no tool, saved state or stale screen hook that could leak into later tests.

Right now LabyrinthExitOpensItsLockCrack clicks the lock-crack zone, waits, and asserts only that "06_mg_labirinth_lockcrack" is on top and that there are no errors. I'll extend it. The test gives the player "03_pick" through Tools.Add and reloads the InventoryPanel so the slot exists. It selects that slot by tool name, clicks m_zoneApplyJimmy, and then presses m_modelStick. From there it moves through "960 200", "860 100" and "960 0", waiting 2.5 seconds at each so the stick animation settles, and releases at "960 0". Then it asserts three things: "06_mg_labirinth_lockcrack_complete" is in GameState, "labirint_stage_8" is back on top, and mg06_mainScene.Instance.ZomeExit is visible. The waits are generous guesses. If the drag turns out flaky, those timings are the first thing to tune.

Cleanup matters because the profile is saved at the end. The finally block has to remove the pick and add the new complete state to the states it clears, or the next boot would load the lock as already solved. A second leak sits in GameRun. It takes screens off App.screenStack directly, so OnLeave never runs, and Scene.OnLeaveEx is where the MGLockStarted observer would be dropped. After a reset, a stale scene could still react to a lock starting. So both reset paths go through a TakeOut helper that also removes that observer for Scene instances. I'm keeping OnLeave skipped, since a broken screen may throw there.